Converting a point to screen space and back with Camera.screenToWorld does not return the original world position: Y and Z drift. A FollowerCamera move also breaks when it has no target. Both should work, since gameplay code depends on round-tripping coordinates and moving the camera freely.

Right now screenToWorld multiplies screen depth by 2001 and only then subtracts Priority.kNearestGameplay. It also adds half of the raw screen Z back to Y. worldToScreen probably scales world Z down by 2001 and then adds the gameplay offset, and probably shifts Y by half of the world Z. If so, the inverse has to remove the offset first and then scale. The Y correction has to use that recovered world Z, not the screen depth. I'll compute (screenCoords.Z - kNearestGameplay) * 2001 and use it for both Y and Z. X only needs s_position.X added to screenCoords.X, as before.

In FollowerCamera, the kState_MoveTo case subtracts m_target.position.Z, which fails when m_target is null. The move already has its own destination, so I'll use m_targetPosition.Z instead.

Tests should pin down two things. First, a round trip through worldToScreen and screenToWorld with a non-zero camera position stays within a small distance of the start. Second, a FollowerCamera created with a null target moves to the expected s_position after one update.